Keyframe capture in ArcGIS.Desktop.Mapping stops working for the rest of the session once one attempt throws partway through. After such a failure, every later capture quietly returns null. A failed capture should still allow the next capture to run normally.

The method guards re-entry with _capturingKeyFrame. It returns null if the flag is already set, sets it, and then runs a long body with awaits. The existing comment says the flag is cleared only at the normal end, where it is reset just before returning keyframe2. That means any exception thrown after the flag is set leaves it true. From then on the early check returns null on every call. The existing comment also suggests that other early returns inside the body exit before any keyframe is assigned. Whether those paths reset the flag themselves still needs a look.

Adding resets before each throw site would be brittle, because exceptions can come from awaited calls. So I wrap everything after the flag is set in try/finally and clear the flag in finally. That covers exceptions, every early return and the normal exit. The existing reset before return keyframe2 becomes redundant but does no harm.

The early check before the try must stay outside it. Otherwise a re-entrant call would clear a flag that belongs to a capture still in progress.

A test should force an exception mid-capture. It should then confirm that the next call captures a keyframe instead of returning null, and that a concurrent call during a capture still returns null.